Today the server's network discovery runs on a separate port, which callers and the test fixture have to pick and configure apart from the main server port. Discovery should answer on the server's own port, so one port is enough to configure and advertise.

Right now the fixture builds the Server with port 0 and, before Start, sets Server.DiscoveryPort to a value from FreeUdpPort. That helper binds a throwaway UdpClient to port 0, reads the port and closes the socket, so there is a small window in which another process could take that port. LUG_DISCOVERY then points at DiscoveryPort. The root issue is that discovery has its own port at all. Every deployment needs a second number, and the client has no way to work it out from the server address. Once the server answers discovery on its main port, the fixture can drop both the DiscoveryPort assignment and the FreeUdpPort helper.

LUG_DISCOVERY must still be set after Start. Because the server is created with port 0, Server.Port probably only holds the real bound port once it has started. One edge case still needs a look on the server side: the UDP port with the same number as the TCP port may already be taken. The server should probably fail clearly in that case, or pick a different pair of ports, rather than silently run without discovery. Any other code that reads DiscoveryPort also has to change. The tests should confirm that a client using LUG_DISCOVERY set to Server.Port still finds the server. The session tests rely on this fixture, so they should keep passing, including the paper-password sign-in check that RetryMount returns the same drive.